The two user-notify handlers in the simple SIP client, UserNotify and OnUserNotify, take their notifier data in a parameter with the cryptic name `_VCN`. Readers cannot tell from that name what it holds, and it clashes with the naming used elsewhere in the project. The parameter should get a clear, descriptive name in both places. Behaviour must not change.

Today UserNotify takes a SIPImports.RvV2oipClientNotifierData named `_VCN`. It wraps it in an object array, puts that in a SimpleClientEventData tagged SimpleClientEvent.OnUserNotify, and queues it under a lock on m_Events. OnUserNotify takes the same type, also named `_VCN`, and writes its fields to the console. Those fields are code, severity, user-addressed flag, description, suggested action and additional information. The name looks like a leftover abbreviation and says nothing about the content. I'm renaming it to `notifierData` in both methods so the two stay consistent. Renaming the struct's underscore-prefixed fields is tempting, but they sit on the interop type in SIPImports and probably mirror the native layout, so I'm leaving them alone.

This is a pure local rename, so the only work is updating every use inside the two method bodies. Those are the object array element and each field access in the WriteLine. Callers using positional arguments are unaffected. I should still search for anything that calls these methods with a named argument `_VCN`, because that would stop compiling. No new test is needed beyond the build succeeding and any existing event-dispatch tests passing. I'm doing a similar cleanup elsewhere in the project, correcting a typo in an RvException constructor parameter name.